This file declares three using aliases that nothing in it references. They are Utility, Utils, and EMCCfgHlpr, and they point into nautical common utilities and client utility namespaces. These dead imports make the file harder to build cleanly and harder to read, so they should go.

Near the top, the file aliases Utility to ESRI.Production.Nautical.Common.Utilities.Utility, Utils to ESRI.Production.Client.Utils, and EMCCfgHlpr to EditManagerConfigurationHelperClass. A using alias must name a type or namespace that actually resolves. So each of these keeps the file tied to a target that has to exist, even though the file probably never calls through the alias. Elsewhere in the project the imports are being tidied in the same spirit: StaticUtilities references become proper using static directives, and empty namespace declarations keep harmless plain imports resolving. For an alias nobody uses, the simplest fix is to delete it rather than supply a target for it.

The edge case is a stray call such as Utility.Something or EMCCfgHlpr somewhere in the file body. Before deleting, I still need to search for each alias name. If any use turns up, it needs a fully qualified replacement. The check afterward is that the file compiles with the remaining ESRI, Infragistics, and Editor imports untouched, and that no "type or namespace not found" errors appear.